The local list that holds the workbook names shown in the label is misspelled as "lstResultWookBook" ("Wook" instead of "Work"). This makes the code harder to read and search. It should be spelled correctly, and the label's behaviour should stay exactly the same.

The method builds a list of workbook names. When the list has more entries than maxRowsCount, it keeps the first maxRowsCount - 1 entries and adds a dots line. Otherwise it uses the list as it is. Then it appends each entry to a StringBuilder. The variable that holds that result is named lstResultWookBook. The typo makes it look unrelated to lstWorkBook and trips up anyone grepping for "WorkBook". The fix is a plain local rename to lstResultWorkBook. I'm not changing the truncation logic, the Math.Min bound, or the dots string while I'm here. That keeps the change purely cosmetic and easy to review.

It's a local variable, so every use is in this method. That means the declaration, both branches that assign it, and the foreach over it. Nothing outside the method can refer to it, so no other file needs touching. No new test is strictly needed. If the label output is already covered, those tests should pass unchanged: a list longer than the limit gives maxRowsCount - 1 names plus the dots line, and a shorter list is passed through as is.